The generic WCF call helper always sends calls over the one binding set up in ServiceClientFactory. It ignores whatever binding a particular service proxy was configured with. InstallService, UninstallService and similar operations therefore go out with the wrong transport settings whenever a service needs a different binding. Each call should honour its own proxy's binding.

Today MakeWCFCall takes its binding straight from ServiceClientFactory.Binding. It throws InvalidOperationException only when that is null. In this service-management proxy, InstallService and UninstallService fill a WCFCallInfo with service_url, the method name and the parameters. They never carry along service_binding, which the proxy probably already holds next to its URL. The per-proxy binding is lost before the call is made. I will let WCFCallInfo carry a Binding. MakeWCFCall will use it when it is set and otherwise fall back to the factory's binding, so callers that never set it keep the old behaviour. The alternative is to have each proxy swap the factory-wide binding before calling, but that shared state would leak between services.

Both calls in this file must set callInfo.Binding = service_binding. The same applies to every other proxy built on this helper: SSO, Statistics, Module, DatabaseIntegration, ServerManagement, Containers, APIService, Report and the profiler control, plus any others. A null binding on a proxy still falls back to the factory. A test should check three things: a supplied binding wins, a null binding uses the factory's, and with both null the call still throws.